The table editor form has a misspelled warning-label field (`label_wanringMsg`) and several locals whose names mislead. `cell3` holds a check-box cell. `textBox` holds a combo-box cell. `dbType` is a catalog data type. Anyone reading or searching this form trips over these names, and the misspelling spreads into the designer setup code. I want these identifiers renamed so they say what they hold and are spelled correctly. The form must look and behave exactly as it does today: same grid columns, same type list, same save message.

The form builds a column grid in two places. One is the loop over `_Table.Columns`, which fills rows from existing columns. The other is the method that appends a blank row. Both add a text cell or two, a type combo cell from `CellViewType`, and then three empty `DataGridViewCheckBoxCell`s. Each check-box cell is assigned to a local called `cell3` before it goes into `row.Cells`. After the existing-column row joins the grid, the check-box values are written through `gridview_column.Rows[colRowIndex].Cells[...]`, starting with `Cells[5]` for `column.Primary`. The name `cell3` says nothing about the cell being a check box, and it sits next to a plain `cell` for text cells, which makes the two easy to mix up.

`CellViewType` has two overloads. Each builds a `DataGridViewComboBoxCell` but stores it in a variable called `textBox`. It also loops over `DataTypeCatalog.LoadDataTypes()` with a variable called `dbType`. The first name is wrong about the control type. The second suggests a database-specific type when the value is simply a `DataType` from the catalog. The overload that takes `typeName` sets `Value` only on an exact, case-sensitive match of `GetName()`, so the cell stays empty when nothing matches. I'm not touching that logic. I'm only renaming the combo cell to `typeCell` and the loop variable to `dataType`.

The misspelled field `label_wanringMsg` is used in several places. The save handler sets its text from a resource string and makes it visible, and `onMouseDown` hides it again. `InitializeComponent` constructs it, sets its appearance and starts it hidden, and the form's `Controls.Add` adds it. All of these have to move to `label_warningMsg` together, or the form will not compile. The control's runtime `Name` comes from `ResourceStrings2.GetString(-1056015389)`, not from the field name, so renaming the field does not change the control's `Name`. I'll leave that resource call untouched. The field is private to a sealed class, so other references are probably confined to this form. I still want a project-wide search for the old spelling in case anything looks the control up by field name.

I considered going further. The three-check-box block appears twice and could become a small helper, and the two `CellViewType` overloads could share one body. Either would change the structure, and I'd have to check cell order against the grid's column order in both paths. That belongs in a separate, deliberate change. This pass stays a pure rename, so behaviour is preserved by construction and the change is trivial to review. The neighbouring files get the same kind of cleanup: `type` becomes `databaseName`, `num` becomes `lastRow`, `flag` becomes `hidden`, and `htype` becomes `mode`.

The edge cases are all about missing a spot. The designer comment header `//label_wanringMsg` should be renamed too so searches stay consistent. Each method's locals are independent: the blank-row method declares its own `checkCell`, while the loop method declares it before the `foreach`. That means no name can clash with the outer `cell` or `row` variables.

For checking, the form must compile, and its behaviour must not change. An existing table should still load with three check-box cells per row and its primary flag in `Cells[5]`. A new row should still get its empty cells in the same order. The type combo should still select an exact name match and stay empty otherwise. The red label should start hidden, appear after a save, and hide again on mouse down in the tab control.